On the opened floor plan, double clicking a room, product or door does not open its panel, and dragging a wall or point does not move it. The plan should answer double clicks and drags the way a person using a mouse expects.

The setup code gives houseAnchor a single TapRecognizer (plain taps), a FingerDownDetector and a PinchRecognizer whose message is renamed to MyOnPinchMove. DrawRoomScript already has handlers for a double tap (OnDoubleTap, which opens a room's, product's or door's panel) and a drag (OnDrag, which moves walls and points and drives the rectangle tool). Nothing on the anchor ever fires those gestures, so both handlers stay silent. The fix is to add a second TapRecognizer with RequiredTaps set to 2 and a DragRecognizer on the same object. Their default event names should match OnDoubleTap and OnDrag, but that still needs a check. Renaming the messages the way the pinch does would only matter if the names differed.

One edge case is the two tap recognizers living side by side. The single-tap one must still fire for a wall click. Tests should pin the wanted outcomes: a click on a wall opens its panel. A double click inside the room opens the room panel for the right room GUID. A drag from a wall moves both of its ends, and the floor follows.